When an NMEA sentence arrives with a valid checksum but contents the parser cannot read, the GPS input gets stuck, and later good sentences no longer update position and speed. The unreadable sentence should be reported once and dropped, so that data arriving afterwards is still processed.

Today the parser's catch block wraps the failure in "Unexpected GPS data encountered" with the sentence in the message and rethrows. It does not trim the sentence from the buffer first, so the bad sentence stays at the head and would fail again on every read. The caller works around this by catching and calling ResetBuffer. That throws away whatever followed the bad sentence, and it depends on every caller knowing to do it. The better fix is in the parser: before throwing, set buffer to buffer.Substring(nextSentenceStart). The exception still reports the bad sentence once, the rest of the buffer is kept, and the caller's catch no longer needs ResetBuffer. Its comment should say the parser has already dropped the sentence.

The test feeds an RMC sentence with a malformed latitude and a correct checksum. Through the port this shows up as a TargetInvocationException. It then feeds a valid sentence in a separate read and checks that the speed reaches 60 within the wait.